When a single BleDeviceSearch instance is reused, a later search for a different device can end early and return nothing. This happens when an advertisement from the previously found device arrives after the first search has finished. Each search on a reused instance should wait only for its own device.

BleDeviceSearch sets FoundDevice to null and SearchAddress to the new address, starts listening for advertisements, and then waits on DeviceFoundEvent. The wait result is ignored, so on a timeout the caller gets a null FoundDevice. The event is never cleared before the wait. If it was already signalled, for example because an advertisement of the earlier device arrived after that wait ended, the next search returns at once with FoundDevice still null. The fix is to reset DeviceFoundEvent at the start of each search, before listening starts, so only a signal raised during this search counts. Resetting after listening starts would risk losing a real match.

In the test I keep the search instance and reuse it. After finding 66.00ABCDEF, I feed that same device back through dongle.DeviceAdvertisementFound. Then I assert that a search for 62.0012AB34 really returns that device rather than null.